The diamond price on the ball shop's buy button, the "select" caption on its select button, and the diamond cost on the game's continue button should appear on the label the player actually sees. Hidden text under these buttons should be left alone, and the visible caption must be current.

Right now each of these labels is found with GetComponentInChildren<Text>(true), which also searches inactive children. If a button has a disabled Text object that comes before the visible one in the hierarchy, that hidden object probably gets the price, the localized "select" string or the "-" + Diamond.diamondNeedToContinue text, and the visible caption stays stale. I'll drop the includeInactive argument so only active Text components are considered. That is the smallest fix and leaves the prefabs and the rest of the lookup unchanged. The same call needs changing in the ball shop item code and in the continue-dialog code under btnContinueDiamond.transform.GetChild(1).

The catch is that without the flag the lookup returns null when the target is inactive. I still need to check that btnBuy, btnSelect and the continue button's child are active when these run, or the text assignment will throw. A test should confirm that the visible label shows the diamond count and the translated "select" text, and that no null reference occurs when the shop item and the continue dialog are populated.